When "SuppressSingleResponseMessage" is on, response messages collected during a write are meant to appear once, when the write ends. For some sequences, such as UPLOAD run from AlwaysView, the collected text is cleared and nothing is shown. The user never learns about errors like "Too few data bytes received". This should work the same for every sequence, wherever it ends.

MessageBoxThread has an empty body. Its own summary comment says the collected messages are cleared without being shown. So any path that relies on it to flush strMessage at the end of a write drops the text silently. The existing test only drives Identify_Download, which ends in SequenceMgr. That is probably why it passes while the AlwaysView ending goes unchecked. The fix is to make MessageBoxThread start a new thread running ShowMessageBox, storing it in messageBoxThread. That way the dialog does not block the caller, and existing callers need no change. I still need to check that ShowMessageBox reads strMessage before anything clears it, and that a second call cannot show the text twice.

For the test, I turn the existing fact into a theory with two cases. One is Identify_Download with command 18, the other UPLOAD with command 15, both with response code 5. Each expects exactly one message of the form "Response code: 5\nCommand: N\nMessage: Too few data bytes received ;; ". The message is shown on another thread, so the test waits up to 100 polls of 20 ms for Dlg.Messages to fill. Comparing the whole array pins that the message is shown exactly once.